The asset-out Excel printout is built from a dataset query, but the row count and department name it uses do not always match what the user sees in the grid on the form. When the grid and the query differ, the template gets the wrong number of inserted item rows and a wrong "[number]" total. Also, copying the second report template over an existing output file can fail (for example, when the file is open), and that currently crashes instead of telling the user. The printout should follow the grid, and a failed copy should show a message and stop.

In the first report routine, the number of extra rows added to table 2 of the template, and the value written into "[number]", both come from ds.Tables[0].Rows.Count. The template holds five item rows starting at row 2, so anything above five means inserting the difference through InsertTableRows. cDep_Name starts out empty. What the user is printing, though, is the list in dataGridView1. If the dataset and the grid differ in row count, the inserted rows and the printed count no longer match the items. I am switching both the row-insertion calculation and "[number]" to dataGridView1.RowCount. I am also taking cDep_Name from the first grid row, cell index 2, so the department is known before the loop. I still need to check that the item loop between these spots reads from the same source, otherwise the counts and the rows filled in could drift apart again. One thing to watch: RowCount can include the new-row placeholder if AllowUserToAddRows is on, and reading Rows[0] will throw on an empty grid. That probably needs a guard, or a check that printing is never reached with an empty grid.

The second routine calls System.IO.File.Copy to copy VCAssetOut2M.xls to VCAssetOut2_p.xls with overwrite. It throws if the target is locked. I am replacing that with Naga_File().CopyFile, which returns a bool, and on failure I show "สำเนาแฟ้มไม่ได้" and return before msexcel.Open. I need to confirm what the fourth true argument means in CopyFile.

To test: seven grid rows should insert two rows and print 7. Five rows should insert none. A locked output file should show the message with no exception.